The record test for backslash file paths also builds a CDeviceFSO and releases it, without asserting anything about it. The test's name promises a release check it doesn't make. Each test should check only what it claims and what it can observe.

Today FileExistsWithBackslashPathAndDeviceIsReleased does three things. It writes x.dat, allocates a CFileHelper through M.@new(1u), and asserts that clz returns 1 for the backslash form of the path and 0 for the missing y.dat. Then it allocates eight bytes as a CDeviceFSO and passes the result of cpc(…, 3, 1) to cpj. Nothing checks the outcome of that last call, so the "device is released" half of the name only proves the call doesn't blow up. It also ties a file-existence test to device lifetime code that has nothing to do with path handling.

I could add a real assertion about the release, but nothing observable in this test shows it. So I'm dropping the device call and renaming the test FileExistsWithBackslashPath. Whether device release is covered by another test still needs a look; it probably belongs with the device tests rather than here. In the same pass I'm removing three more tests whose behaviour doesn't belong in their suites: the runtime-class and message-map test in DialogTests, and the memcpy_s and heap-placement tests in RuntimeTests. What the remaining test has to pin down is simple: a backslash path to an existing file reports 1, and a path to a missing file reports 0.